Several connections from the conversation diagram are missing in the generated event wiring, so parts of the flow never run. When node 6640bea8 fires, topic node 172a7b11 is not cleared. When wait 4b439ff3 fires, counter 1ec7e251 is not incremented. When 3196c939 fires, 25496d95 does not run. The load check's False outcome does not reach 2ff5cac1. The wiring should match the diagram, with each target reached once per firing and in the intended order. Until it does, topics stay stale, counts come out low and follow-up steps silently don't happen.

Right now each of the four source events has exactly one subscriber. flow_6640bea8 Triggered feeds only point_4fd862c8 In. flow_4b439ff3 Triggered feeds only point_8b883ccb In. flow_3196c939 Triggered feeds only point_a815fd26 In. The load check flow_e2e0de56 is wired only on False, to point_8671b613 In. The target points are already reached from other places. Proxy 2bfcc25f Out drives point_172a7b11 In, proxy 028b3801 Out drives point_1ec7e251 IncrementInt, proxy 20d26642 Out drives point_25496d95 In, and proxy 1f74189d Out drives point_2ff5cac1 In. The nodes and their handlers therefore exist. What is missing is the second incoming edge for each of them.

The fix is four more subscriptions in the same wiring block, using the same `+=` pattern as the rest. The other flow files do make direct calls from inside handlers, and the Gustav topic handler is being changed to call point_172a7b11 In before point_9fadf0ec. Adding direct calls to the source handlers here would hide the graph structure, though, and this block is where the diagram's edges live. So I keep to event subscriptions.

Order matters because handlers on one event run in subscription order. For 6640bea8 the clear of 172a7b11 has to run before 4fd862c8. So I place the new subscription earlier in the block than the existing 6640bea8 → 4fd862c8 line. I do the same for 3196c939: 25496d95 In goes ahead of the existing a815fd26 subscription, so the clear comes first. The new False handler on e2e0de56 goes after the existing one, so 8671b613 In still runs first and 2ff5cac1 runs second. I also update the comment at the load check, because it says the check is wired only on False. That stays true, but there are now two False handlers, and I'm not adding any True outcome.

The counter needs care. With 1ec7e251 IncrementInt fed by both proxy 028b3801 and wait 4b439ff3, it grows once per firing of each source. That is the intent, since they are separate diagram edges. A duplicated subscription on either source would make it count twice per firing, so I need to check that 4b439ff3 → IncrementInt appears exactly once and that I don't re-add the 028b3801 line. I'll leave comments next to these subscriptions saying which handlers share an event and in what order they run, so the next reader doesn't mistake the second subscriber for a duplicate.

I'm not changing any handler bodies in this block. Other flow files in this set, like the Gustav topic counting and the PlaySequence chains, are being adjusted alongside. I still need to look at whether any of them already reach these targets directly, which would double-fire with the new wiring. The Gustav handler calling point_172a7b11 In is one such path, but it belongs to a different source, so it probably doesn't overlap with 6640bea8.

A test should raise each source event once and record the calls. Raising 6640bea8 Triggered should call 172a7b11 In and then 4fd862c8 In, once each. Raising 3196c939 Triggered should call 25496d95 In before a815fd26 In. Raising the False outcome on e2e0de56 should call 8671b613 In and then 2ff5cac1 In. Raising 4b439ff3 Triggered and 028b3801 Out once each should leave the 1ec7e251 counter exactly two higher. The existing single-source paths should still deliver exactly one call each.